Serializing a protocol object through ByteBufferHelper.ObjToBuffer fails when an array field holds a null element, such as a null entry in SynchroEffect's spriteName. A null non-string scalar field has the same problem. Such objects should serialize without error. Null strings should come back empty and null objects as default instances, which matches how the reader already treats them.

Today the array branch of ObjToBuffer takes each element's type from temp.GetType(). A null element therefore throws before anything is written. The non-array branch hands value straight to ValueToBytes with the declared type name, so a null value of a non-string field probably fails or writes something the reader can't match. I could skip null elements, but the element count is presumably already written, so skipping would break the framing. The better choice is to fall back to the declared element type from fi.FieldType.GetElementType() when the element is null. A null string then goes through ValueToBytes the same way as an empty one. A null object element is written as Activator.CreateInstance of that type, mirroring what the reader produces. For plain fields I create a default instance whenever the value is null and the type isn't String. I leave null strings to ValueToBytes, which I still need to check actually writes them as empty.

The round-trip test should put a null in the middle of SynchroEffect.spriteName and expect an empty string in that slot. It should also check that the field after it, v, still reads 7, and that the reader ends exactly at isReadEnd. That pins down both the substitution and the unchanged framing.